VIN validation accepts commas as valid characters, so strings like "1HG,CM82633A004352" pass the character check. Separately, when the check digit is computed and filled in, a lowercase VIN can get a different digit than the same VIN in uppercase. Commas should be rejected, and letter case should not change the computed check digit.

The pattern in `VinRegexValidCharacters` separates its ranges with commas. Inside a character class a comma is a literal, not a separator, so the class accepts commas along with the intended letters and digits. I am dropping the commas and keeping the same ranges. That still excludes I, O and Q in both cases, still allows lowercase, and still anchors at both ends, so surrounding whitespace keeps failing. A test should check that a VIN containing a comma now fails and that a valid lowercase VIN still passes.

The check-digit path runs when the VIN is 17 characters long and `vin[8]` is an X in either case, or anything other than a digit or uppercase X. It builds `vinArray` straight from `vin` and passes it to `ConvertVinCharsTo`. The validation comment says callers uppercase before relying on letter values, but this path never does, and the letter-to-value mapping probably only covers uppercase. I am uppercasing before converting. One side effect needs a look: if the corrected VIN is rebuilt from `vinArray`, it probably comes back uppercase. A test should check that lowercase and uppercase forms of one VIN get the same check digit.